ReadPowerMemory builds a 9-byte request buffer but then writes a 4-byte index at offset 7, which runs past the end of the buffer. Reading power unit memory should build a complete, correctly sized request without overrunning the buffer, so the command actually works.

Right now ReadPowerMemory allocates a 9-byte data array. It writes the upper index bits at offset 5 and the length at offset 6, then calls EndianBitConverter.WriteInt32 at offset 7 with the object's byte order. A 4-byte write at offset 7 covers offsets 7 through 10, so it needs an 11-byte buffer. With 9 bytes the write goes past the end, and it probably throws or fails inside the converter. The existing comment even hedges that it only fits "if the converter writes fewer bytes," which it doesn't.

The fix is to size the buffer to 11 so the full Int32 index fits, and to update the comment to say so. I'll keep the Int32 write instead of truncating the index, because the surrounding comment says the full index is still written at offset 7. I still need to check how the send path uses data's length, since the request now carries two more bytes. A test should call ReadPowerMemory and confirm the buffer holds the index at offsets 7–10 in the expected byte order, with nothing overrunning.